The field that holds the IEDORepositorySearchRepository is named _repositoryPack throughout the EDO presenters and the main module. "Pack" says nothing about what the object does, so readers confuse it with the document repository next to it. Rename it everywhere to something that says it is the search repository. Behaviour must not change.

Several classes keep the IEDORepositorySearchRepository they pull from the service locator in a field named _repositoryPack. These are DocumentViewPresenter, the favourite and search contr-agent presenters, and the main EDO module. Those same classes often hold an IEDODocumentRepository in _repository, so the pair reads as "repository" and "some other repository". Nothing in the name ties the field to searching or to contracting parties. The calls on it are GetContractingPartiesSearch, GetSearchAgents, SetSearchResult, Add and Count. All of them deal with partner search results and favourites, so _searchRepository describes it. I prefer that to a name like _contrAgentRepository because it matches the interface name.

This is a pure rename of a private field. I have to touch every declaration, the assignment from GetService in each constructor, and every call site. That includes the Count() > 0 guards before the create, letter and import dialogs in the module, and the node-name switches. I must not touch the case labels, the interface, or the registration of RepositorySearch. No test should need changes. The check is that the project compiles and that no _repositoryPack reference is left in the EDO classes.